Several local names in the MF data-access class mislead whoever reads it. The `Security` helper is called `decrypt` even though every call on it is `Encrypt256`. The variable that holds the new IFA master ID after the insert is called `ivoMastID`, as if it were an invoice master. The padded IFA ID is called `IFAID1`. The flag parameter of `DeleInvoDeta` is named after its SQL type, `TinyInt`. A few neighbouring classes have the same kind of stale names. I want names that say what the values are, with behaviour left exactly as it is.

This class builds stored-procedure calls by hand from `DataRow` columns. In the master-detail save and the later registration method it creates `Security decrypt = new Security()` and calls `decrypt.Encrypt256(...)` on the password, the forgot-password answer and the IFA DB name. The name says the opposite of what the object does there. A reader scanning for where values get decrypted ends up at encryption calls. Several other methods also create a `Security` named `decrypt`. I rename every one of these to `security` so the name is the same across the class, and each call site changes to match.

In the save method, `ivoMastID` receives the output `@ID` of the master insert. That ID is then passed as parameter 1 of the detail insert and the subscription insert, and it is returned as `ivoMastID + "~" + subsDetaID`. The record being created is an IFA master, not an invoice, and the class clearly also deals with real invoices (`DeleInvoDeta`, `@InvoMastID`). The "ivo" prefix therefore invites confusion with those. `ifaMastID` matches what the value is. `IFAID1` becomes `ifaidPad`, because it is `IFAID.PadLeft(5, '0')` used to build the `WM` database prefix for `spUpadUserMast`.

`DeleInvoDeta(int IFAID, int TinyInt, string InvoMastID)` has a parameter named after a `SqlDbType`, and it is bound to `@IsDeActive`. Renaming it to `IsDeActive` ties it to the procedure argument it feeds. The public wrapper in the business-side class has the identical signature and forwards the argument, so it gets the same rename to keep the two layers matching. In that same wrapper class, `GetPlanRateID` stores plan rates in a variable called `CountryDS`, which is probably a copy-paste leftover, so I rename it to `DataSetResult`. In the DB-key lookup elsewhere, `mSyncStatus` holds the result of `spGetIFADBKey`, so `mDBKeyTable` describes it better.

I keep this a rename and nothing else. In a few methods the `Security` instance may not be used at all. Removing it, or pulling encryption into a shared helper, is tempting, but it would mix real changes into a cosmetic one and make review harder. I also leave the SQL parameter strings (`@IsDeActive`, `@Password`, and so on), the column indexes and the procedure names untouched. Those are the contract with the database.

The one risk in renaming a method parameter is callers that use C# named arguments. A call written as `DeleInvoDeta(..., TinyInt: x, ...)` would stop compiling. I need to search the solution for such calls against both the internal and public `DeleInvoDeta` before finishing. Positional callers are unaffected. Every other rename is a local variable, so nothing outside each method can observe it, and a clean build should confirm I caught every use. Also, both `ifaMastID` and `security` are new names within their methods, so they cannot shadow anything already declared there.

Since behaviour must not move, any test should pin down the observable outputs. The master-detail save still returns "masterID~subsDetaID", and the master ID still reaches parameter 1 of both follow-up inserts. The encrypted password, answer and DB name values are identical for the same inputs. `DeleInvoDeta` still sends the caller's flag value as `@IsDeActive`. The update call still targets `WM` plus the five-digit padded IFA ID. If those hold, the rename has done its job.